The shared power-test base class keeps the acting hero in a field called `rose`, although the hero may be Wolf, Seven, Doc or anyone else. Tests therefore read as if Rose heals Doc's poison or fires Wolf's shots. In the map power test, the real Rose also has to be called `heroine` so she does not clash with the inherited field. Rename the acting hero so the name says what it is: whichever hero works the power ring. Then each test can call Rose `rose` again. Test behaviour should not change; only readability should improve.

PowerMission, the base class these test fixtures inherit from, exposes the current acting hero under the name `rose`. Helpers like `As` in the map power test assign it (`rose = hero;`) before pointing the mouse at the hero's field element. The other suites read it in many places: PowerSupportTests, PowerGroupTests, and SlipTests through `powers.rose`. In PowerGroupTests that field can hold Seven (the leech test casts `characterModelRef` to `PlayerSeven`), Doc for the detox pulse, or Wolf for the point-blank shot. So the name is plainly wrong there.

The clash is clearest in the map power test. It has a real Rose among several heroes, and because the inherited `rose` field is taken, the local is named `heroine`. That makes `As(heroine)` followed by `Has(heroine, ...)` harder to follow than it needs to be. I'll rename the base field to `caster`, which describes its role: the hero whose powers are being used. Then the local in the map test can go back to `rose`. Another option is to keep the field and rename the locals everywhere. But the field is the thing that's mislabelled, and renaming it fixes every suite at once.

This is a mechanical rename, but it touches every user of the field. That means the base class declaration and whatever there assigns it (probably `Start`). It also means `As` here, every `rose` reference in PowerSupportTests and PowerGroupTests, and the `powers.rose` access in SlipTests. SlipTests keeps its own local named `rose`, which is fine because that test really is about Rose. In the map test I need to rename the `heroine` local everywhere it appears: the Focus check after Wolf's power, the Strength Boost and Iron Shirt block, and the final heal loop with `currHealth`. I also need to check that the new local `rose` doesn't shadow anything the method still needs from the base field. The method goes through `As`, which now writes `caster`, so nothing should be lost. There may be other files using the old field name, and I'll search the project for them.

No new test is needed. The existing tests should compile and pass unchanged. Compiling is the real check that no stale reference to the old field remains.